The sprite class carries state that is written but never read: it keeps a reference to the particle system handed to its constructor, and an animating flag that `StopAnimation` and the queued START_ANIMATION action set. These fields do nothing and probably raise "assigned but never used" warnings. I want them gone so the class holds only state it uses, while its public surface stays the same for callers.

Today the `PhantomSprite(PhantomParticleSystem)` constructor stores its argument in `m_pParticleSystem`. `StopAnimation` clears `m_bAnimating`, and the queued-action switch sets it to true on START_ANIMATION. Nothing in the class reads either field, so they are pure dead state. The same kind of cleanup is happening in sibling classes such as the font, the reel and the asset bundle. I will drop both fields and the assignments. I will also remove the START_ANIMATION case, since its only effect was the flag.

I keep the constructor's parameter and the empty `StopAnimation` rather than deleting them. Callers pass a particle system and call `StopAnimation`, and changing those signatures would spread the edit into other files for no gain. `KillParticles` stays as it is. The enum value START_ANIMATION probably still exists. With its case gone, such an action matches no branch, but it still reaches the `fProgress >= 1f` check afterwards, so it should still finish and leave the queue normally. A test should queue a START_ANIMATION action and confirm it completes and is removed. It should also confirm that CHANGE_TEXT still sets `m_sText`.